Two things go wrong in the hierarchic incremental layout. First, when a split edge is rejoined and its dummy node removed, the caller gets back a split half that is already gone from the graph, not the original edge that was put back. Second, setting a port constraint on an edge whose data type is not recognised quietly ignores the requested constraint. Both should give the result the caller asked for.

In the method that rejoins a split edge, the code copies the bend points onto originalEdge's layout, sets its target point from currentEdge, and then removes the dummy node. Removing the dummy also removes both split halves, yet the method returns currentEdge, which is by then detached. Any caller that goes on to work with the returned edge is handling a dead edge. The comment even admits this. The fix is to return originalEdge, which is the edge that remains in the graph, and to update the comment to match. I should check the callers to see whether any of them rely on getting the detached half back. Probably none do.

In SetPortConstraint, the fallback branch for an unidentified edge data type builds a FlippedEdgeState from the existing Spc and Tpc and drops pc entirely. I want pc to replace the constraint at the requested end and leave the other end alone. So Spc becomes pc when source is true, and Tpc becomes pc otherwise, while the candidates, layers and groups carry over as they are. The warning is still printed. Tests should check that the rejoined edge returned is still in the graph and carries the copied bend points. They should also cover both source and target in the fallback branch, confirming that only the requested end changes.